The menu's "Resonance concert" backdrop should frame the screen with a spectrum of bars on all four edges: 48 along the top and bottom each and 28 down each side, drawn over its backdrop quad. Today the menu test only checks that the graphic draws something, so a missing or partial spectrum goes unnoticed.

Right now the menu test matches the "Resonance concert" line in `show` with any non-zero vertex count. A bare backdrop quad passes that check. So does a spectrum that is missing an edge or has the wrong number of bars. I want the test to pin the shape exactly. The graphic should emit one quad for the backdrop, then one quad per bar for 2 × 48 + 2 × 28 = 152 bars. That gives 4 + 152 × 4 = 612 vertices. I will put that arithmetic in a comment next to the assertion, so the number can be checked by hand later.

An exact count only holds if the bar count is fixed. It cannot shrink when a bar's level is zero, which is probably the normal state on the menu before any music reacts. The graphic's mesh building therefore has to emit every bar's quad even at zero height and never skip a silent bar. An exact count also catches a dropped or doubled edge, which a range would not. The test's other menu checks stay as they are.